Renaming an aisle rewrites the aisle column text on shopping item nodes in the tree list that do not belong to that aisle, so unrelated items appear under the wrong aisle name. Only items that actually sit in the renamed aisle should get the new name.

When an aisle row changes, the handler loops over shoppingItemRows. For each row it reads the item ID from gShoppingItemViewTable.ItemIDColumn, finds the matching SHOPPING_ITEM node with Find_TreeNodes, and writes e.Row.AisleName into tlcAisleColumn. It never checks which aisle the shopping item belongs to. So if the collection holds items from other aisles, they get relabelled too. After the loop it processes department nodes and breaks, on the assumption that the item pass already covered the whole aisle.

The fix is a guard at the top of the loop. I compare Get_AisleID_FromShoppingItem(shopItemRow) against e.Row.AisleID and skip the row with continue when they differ. I prefer this to narrowing how shoppingItemRows is built, because I'm not sure what else depends on that collection. I also reword the comment after the loop to say the pass covers every item row "in it", meaning in the aisle. A test should rename one aisle while items from another aisle are displayed, then confirm that only the renamed aisle's item nodes change their aisle text.